Several places in the app ask for one new value: a new author, author company, email, department, phone or fax, and a new company, project manager, project type, project department or project owner. Each of these prompts is its own small form class, and callers read its text box directly. Today NewAuthor gets its caption and label set from outside after it is built. This duplication makes the prompts hard to keep consistent and hard to change. All these prompts should behave the same, with each caller able to set its own title and prompt text, while what users see and the values saved stay exactly as they are now.

Each "add new entry" handler in this file works the same way. When the user picks the add placeholder in a combo, the handler creates a NewAuthor form and sets its Text and its label.Text to a caption and prompt. If ShowDialog returns OK, it reads frm.tboxAuth.Text and passes that string to AddAuthXML with a kind key ("auth", "comp", "email", "dept", "phone", "fax"). On success it inserts the value at the combo's current item count. The cancel path puts the combo back to the value kept in the matching textbox. The other form file does the same with NewComp, NewProjManager, NewProjType, NewProjDepartment and NewProjOwner, each read through its own text box field.

The problem is that callers reach into the form's designer controls. They write the label and the caption from outside and read a text box field by name. Every variant is a separate class with a different field name, so there is no single place to change how the prompt behaves. I want one reusable dialog that takes the caption and the prompt in its constructor and exposes the entered text through a Value property. Callers then never touch its controls. I could keep NewAuthor and only add a Value property. But the project dialogs would still be separate classes, and callers would still set label.Text after construction. One general dialog removes both problems at once.

In this file the change at each call site is mechanical. The constructor takes the same two strings that were assigned before, for example "New Author" / "Enter Author Name", and Value replaces tboxAuth.Text. I keep the strings exactly as they are, even the odd "New Author AutPhone" / "Enter Author AutPhone", so the wording users see does not change. The AddAuthXML keys, the insert-at-Count logic and the early-return path that copies the combo's text into its textbox all stay as they are. The other form file gets the same treatment. Its project dialogs had no captions set by callers, so I have to supply captions there such as "New Company" / "Enter New Company". I should check that these match what those dialog classes showed before. After that I need to find any remaining references to NewAuthor, NewComp and the NewProj* classes, and remove or migrate them.

Edge cases: Value has to return what the user typed, including an empty string. The old code passed tboxAuth.Text through without trimming or checking it, so the new dialog must not add validation that would quietly change what gets saved. The dialog also has to return DialogResult.OK from its OK button and something other than OK on cancel or close. Otherwise the `== DialogResult.OK` checks behave differently. Where the user presses Enter or Escape, accept and cancel buttons should keep working as the old forms did.

A test should build the dialog with a caption and a prompt and assert that the window text and the label show them. It should set the input and confirm Value returns it unchanged, and confirm OK and cancel give the expected DialogResult. At the handler level, accepting a value should still insert it just before the "<Add>" placeholder and select it. Cancelling should leave the combo's earlier text restored.